The test server that stands in for the school server keeps its data only in memory. If it is stopped and started again, registered users are forgotten, so nothing can check what happens when the server restarts. For example, a phone registered before a restart should still be able to reset its settings afterward. The server should keep its data in the test's data folder, the same way the phone program does, so that a restarted server on the same data still knows the phone.

Today the PhoneTest constructor starts the SchoolServer before the data folder exists and passes it only a URL. Server is readonly, so a test can't swap in a restarted server. Because the store isn't tied to a file, a restart loses every registration. A test where the phone resets after the server comes back would then fail for reasons unrelated to the app. I'll create DataDir first and start the server with a store file inside it. That way each test gets its own persisted data in a fresh temporary folder, and the server's state sits next to the phone's. I'll also drop readonly from Server so a test can replace it.

The new drawer test pins the behaviour down. It registers, quits the phone, disposes the server, and starts a new one on the same Url and Server.Store.File. It then checks that the reset shows "Reset Complete", returns the app to ActivityWelcome, and empties tbl_MobUserNotification. SchoolServer.Start still needs to accept the file path and expose Store.File. Disposal has to free the port so the restart can bind to the same Url.